In the jump branch of blocksStand, the local variable holding the player's new vertical position is named playerX, and the target height is named playerY. Both names mislead anyone reading the lerp. They should say what they hold, with behaviour left exactly as it is.

The jump branch sets a target of 0.8 above thisGm. It lerps playerB's current y 12.5% toward that target, then writes the result into the y component of player's position, taking x from this block and keeping z. The result is stored in playerX even though it is a y value, and the target sits in playerY, which reads as if it were the player's own y. That naming is what makes the code confusing. A reader could think the x axis is being interpolated.

I'm renaming the two locals to toY and y, a pure rename confined to this block. I'm not restructuring the lerp or touching the separate reads of playerB and writes to player, because behaviour must not change. The existing comment already describes the target and step, so it stays. Nothing outside this scope refers to these locals. Any test would only need to confirm the jump still moves the player 12.5% of the gap per frame toward 0.8 above the block.